The core settings classes still carry leftover camera and unit properties: the traversing camera's master gain, the camera resolution and camera-to-target line count, and the metric flag. The line height and camera-to-target distance already live in the placement settings, and the metric flag lives in the user IO settings, so these copies are redundant. I want them gone so each value has one owner and nothing can drift or be persisted twice.

In this class, CameraResolution_mm and CurrentCameraToTarget_lines are XmlIgnore'd pass-throughs. The first returns Placement.LineHeight. The second divides CameraToTarget by LineHeight and rounds. Placement falls back to a fresh PlacementSettings when none are registered. TraversingCameraCameraMasterGainFactor is a plain serialized int. In the other class, bMetric forwards to IUserIOSettings.Metric and keeps a private m_Metric fallback, so one flag lives in two places. I could keep these as obsolete shims, but they only restate data the owning settings already hold, so I delete them. I keep the Placement helper because other code in this class probably still uses it. The unused usings for the service contracts and configuration go too.

Callers probably need to move to the placement and user IO settings directly. I still need to check what else reads or writes the gain factor. Old XML files may hold the gain element, and the serializer probably skips unknown elements. A test should check that such a file still loads.